The dictionary lookup code is hard to read because its variable names say nothing about what they hold. The result of splitting an intensity word off the query is called `freeWord` and `freeWordProc`. The out parameter of `ExtractBaseWord` is just `str`. Inside the emotion-variant loops the names are `embposh`, `emot`, `e1` and `e2`. I want these renamed so each name says what it holds: the stripped base word, the intensity label, an emotion variant's key and its gloss. Behaviour must not change. This matters because the matching conditions are subtle and easy to misread.

The search method calls `ExtractBaseWord(word, out string freeWordProc)` and stores the result in `freeWord`. From the helper and the comment above the call, the return value is the input with any leading intensity phrase removed. The out value is that phrase's label from `emotTypes`, or the whole input when no phrase matches. Nothing in the names `freeWord`, `freeWordProc` or the helper's `str` tells you which is which. Inside both `emotVar` loops, each tuple is copied from `embposh` to `emot` and then split into `e1` and `e2`. The reader has to work out that `Item1` is the generated key added to `zekResults` and `Item2` is the gloss prefixed to `entry.Value` for `humanResults`.

I plan to rename the pieces as follows. `freeWord` becomes `baseWord` and `freeWordProc` becomes `degree`. The helper's out parameter also becomes `degree`, both at its declaration and at its two assignments. The loop variable becomes `emotion`, with `emotionKey` and `emotionValue` for the two items, and the redundant `emot` copy goes away. These names match the other files, which already use `emotionKey` and `emotionValue` in `FindTranslations` and get `baseWord` and `degree` there too. Naming by role in the search is better than naming by type, such as `label` or `prefix`. Role names keep this file consistent with the rest of the code, and they make conditions like `$"{emotionValue} {entry.Value}" == $"{degree} {baseWord}"` read like the sentence they check.

Every condition and call has to keep the same shape. The exact-match branch compares against the joined string. The partial-match branch checks `key.Contains(baseWord) || value.Contains(degree)` and then the two separate `Contains` checks on the variant. Only identifiers change. The existing comments already describe the label and stripped word, so they stay as they are. One edge case is that with no intensity phrase, `degree` equals the full input. The new name reads a little oddly in that case, but the comment at the call site already explains it, and the behaviour is unchanged.

The other files get matching renames, such as `ExtractTypicalEnding(ref string word)`, `returnRoot` and `strippedRoot1`/`strippedRoot2`, so the naming is consistent across the project. In this file I only need to rename every use of the old names inside the method and the helper. A leftover `freeWord` or `e1` would fail to compile, so the compiler catches any I miss. Because `degree` is an out parameter of a private static helper, no external callers are affected.

A test should confirm that behaviour does not change. Querying a phrase with an intensity word, such as one starting with "очень", should return the same `humanResults` and `zekResults` as before for keys containing "c" when `doEmotions` is set, in both the exact and partial branches. A plain query should still match on the key or the gloss.